When the console reaches the server over the program's own net.tcp endpoint with no transport security, operations guarded by the permission check break instead of answering. Calls made before a login should fail with the usual "Server not available." fault, and closed consoles should reliably stop receiving callbacks.

CheckPermissions currently reads OperationContext.Current.ServiceSecurityContext.PrimaryIdentity without any null check whenever _available is true. On a binding without security there is probably no security context at all, so after a login the call fails with a null dereference instead of answering. I will read the security property from IncomingMessageProperties instead and check the identity only when it is present. When it is absent, _available alone decides, and that flag turns true only after a successful Login on this instance. The message stays the same for every failure, so the reply still does not show whether the session exists or the login failed.

The session-close handler is attached to Channel.Closing. I will attach it to InstanceContext.Closing, because the unregistering belongs to the end of the session, and that is probably more dependable than the channel event. Its comment needs the same wording change. The attach-before-null-check ordering stays as it is. Tests should call GetUsers before a login and after a wrong login over net.tcp, expecting a FaultException with "Server not available.", and then succeed after a correct Login.